The Error, Warning and Information factory methods in the error-handling helpers each build an ErrorRecordItem, store it in a throwaway local named `i`, and then return it. This is noise that makes three small methods harder to scan. Tidy them so each returns the constructed item directly, with no change in behaviour.

Right now Error, Warning and Information each construct an ErrorRecordItem from item.ToString(), a severity (eError, eWarning or eInformation), msg1, context and msg2. They assign it to a local `i` and return that local on the next line. The local carries no meaning: it is never inspected or changed, and its one-letter name adds nothing. Information keeps its surrounding branch. Inside the output-enabled block it builds the item, and otherwise it falls through to return null. The comments explain that null is fine because ErrorRecordStore.AddItem ignores it.

I'll turn each pair into a single return of the new expression. I'll keep the constructor arguments and severities exactly as they are and leave the null path in Information alone. The one-line form suits all three, so I won't reach for a shared helper. This is purely cosmetic, so I don't expect callers to need any change. Any existing test that checks each method returns an item with the right severity and messages, and that Information returns null when output is off, should still pass unchanged.